In the codex screen before RS01 has been played, the first row has only a locked entry. Pressing that row should not reveal or open any other row, and it should not throw. Today nothing confirms this. We want it covered so that a fresh save's codex stays correct.

The front-end screen tests already drive the game from the home screen through HostRun.FromHome. They replay UI actions with HostRun.Act and then check Host.Boot.Screen and the log. What is missing is a check of the codex on a fresh start, where the first row's only entry is locked because RS01 has not been played. Pressing a row there could open another row, or it could throw when it looks up an unlocked entry. I want that pinned down.

The plan is to add one test. It goes to the Codex screen and presses a UICodexEntry through UIScreen_Codex.EntryPressed. It then asserts three things: the screen is still "Codex", exactly one UICodexEntry exists (so no other row was opened), and the log holds no exception, using the existing NoException helper. Counting objects with FindObjectsOfType is the plainest way to see "no other row". This probably needs no change to game code. If the test fails, the codex's row-opening logic needs a look.